Many select forms and document windows build their tool strips by hand, each repeating the same Mono workaround: attach the strip to its parent before giving it items, or Mono shows nothing. This duplication is easy to get wrong in new forms. Wanted: one shared way to add a populated tool strip that keeps the Mono-safe ordering.

Right now each form's constructor creates a ToolStrip, adds it to Controls, and only then calls Items.AddRange with its items, such as labels, a text box and buttons. Each copy carries the comment "Mono shows no items given to the ToolStrip before it has a parent." The ordering is the fix. A new form that builds the strip the ordinary way, items first and parent second, would show an empty bar on Mono and nothing would warn about it. I want the ordering kept in one place. My plan is an extension method on Control in ToolStripEx, which already holds tool-strip helpers such as LoopItem. It takes params ToolStripItem[], creates the strip, adds it to the parent, then adds the items.

A params array lets each call site pass its items inline, so the strip's position in the parent's Controls stays where it is. Files that do not yet import EvtaVia.Win.Extend need that using added. The select forms already compile their other calls, so they probably have it, but that needs checking. A test should check that after AddToolStrip the parent contains a ToolStrip whose Items match the given items in order. Ideally it also checks that the strip has its parent by the time the items are added.